Under Mono, an error thrown while a screen opened from the menu's request timer handles a key (Return in the empty grid of the "Movimento do Caixa de Pista" screen, for example) leaves that screen stuck as modal and ends the whole program. It should behave as it does under .NET. The error dialog should appear. Ignore should close the failed screen and let the next request open normally, and Abort should end the program. An error in an ordinary event handler should keep working as it does now: dialog shown, screen still usable. Both behaviours need automated tests so they don't quietly break again.

The fix itself is in MenuPersonalizado's Main. Timer1's tick is wrapped so that an error escaping it closes the screens the tick opened, much as ShowDialog would. That means re-enabling the forms they disabled, taking them off Mono's modal list and restoring the message loop's context. The error is then handed to OnThreadException. What this test class still lacks is a way to drive that path end to end. Right now it can start the program through ComOPrograma, send menu requests through Script and the menu stub, and press keys in a window found by title with Tecla, all through xdotool. Nothing can click, and the error dialog's buttons need clicks. Its Ignore and Abort buttons are windows whose title is their text, so Janela can find them by a pattern like "^&Ignore$".

I'll add a small Clica helper beside Tecla. It moves the mouse relative to the matched window and clicks a given number of times with a short delay between clicks. A repeat of two gives a double click in the grid, and a repeat of one presses a dialog button. Using window-relative coordinates keeps the tests independent of where the window manager places things. The spot I pick inside the caixa screen is probably over its grid, and I need to confirm that when the test first runs.

Both tests need the same setup. The menu stub asks for the till of company 3232 on a day that has no opening, so the screen opens with an empty grid. That goes into one shared PedeOCaixa, which sets SGP_EMPRESA and SGP_CHAMADA for the stub's process and waits for it to finish.

There are two distinct failure paths, and each gets its own test. A double click in the empty grid fails inside a window's event handler. That already reaches the normal thread-exception dialog, and after Ignore the screen must still be usable. So that test closes the screen with alt+s, opens the banks register to show the menu still answers, presses Escape there, and finishes the program the usual way. The Return key instead goes through ProcessCmdKey, which Mono calls outside any handler, so the error climbs out of Timer1's tick. That is the path that used to kill the process. Its test presses Ignore and then asks for the same screen again. The second screen only opens if the first was really removed from the modal list and the menu re-enabled. Pressing Return there once more and choosing Abort must end the program, so ComOPrograma finishing at all is part of the check.

These tests pin down what matters: the dialog appears in both cases, Ignore leaves the program alive, the key-path screen is gone and can be reopened, and Abort exits cleanly rather than hanging on a leftover modal form. Each test uses its own run folder, erro-evento/ and erro-tecla/, so their state doesn't mix with the other tests.